The editor's test for whether the model has unsaved work is written out separately in the title bar refresh, in the close-form prompt and in the New command's discard prompt. Readers have to check each copy to confirm they agree, and a future change to that rule could update one copy and miss the others. I want a single, documented definition of "unsaved" that all three places use, with behaviour unchanged.

Today UpdateTitle, FrmUCEditor_FormClosing and mnuNew_Click each evaluate `dirty || model.HasChanges()` inline. The title adds " *" when it is true, closing asks to save when it is true, and New asks to discard when it is true. The rule is the same everywhere, but nothing ties the copies together or explains what the two halves mean. From the summary I intend to write, `dirty` covers an edit that raised Changing, and `model.HasChanges()` covers a changed row that no save, load or check-in accepted. I want that meaning written down once.

I'll add a private read-only property, Unsaved, to the form, with a short summary comment, and use it at the three call sites. A property fits better than a method here because it is cheap and has no side effects, and the form already exposes model the same way. The New prompt negates the whole expression, so I replace `!(dirty || model.HasChanges())` with `!Unsaved` and keep the logic exactly as it is. I should still search the rest of the form for other inline copies of the check that would also need switching over. No test needs to change. Tests should still show that an edit marks the title with an asterisk, and that close and New prompt only when there is pending work.